Event names are hard-coded as Chinese string literals scattered across dispatchers and listeners, such as the ad reward and money-update events in the mall panel. One typo silently breaks a subscription. Event names should be defined once and referenced from there, so mismatches are caught at compile time.

The mall panel subscribes in Show to the ads proxy's reward event and to the player's money-update event, and unsubscribes in Close, all by raw string literals. The player manager dispatches the money-update event under that same literal in AddMoney and RemoveMoney. Nothing ties the two spellings together, so a typo on either side only shows up at runtime as a handler that never fires. The panel's own comment says Show and Close must stay paired or repeated opens stack handlers, and mismatched literals are an easy way to break that pairing.

I'm routing every name through constants on the event classes. The panel uses AdsEvent.REWARDED and PlayerEvent.UPDATE_MONEY in both Show and Close, so the add and remove calls share one identifier. The manager's dispatches and the other ad-reward subscribers switch to the same constants. The constant values probably keep the existing strings, which would leave untouched emitters working, but I still need to check that. I also need to check that the mall file can resolve the event types, since other files add a managers.events import. A test should confirm that opening and closing the mall repeatedly leaves exactly one money handler, and that a reward still reaches it.